The generated Write method for InviteToCompanyResponse takes a parameter called objectToWrite and then casts it to a local called instance, even though the parameter is already that type. The cast and the second name do nothing and make the method harder to read. The serializer methods should be cleaned up so each works directly on its typed argument. Behaviour, including rejecting subclasses, must not change.

Today Write(InviteToCompanyResponse objectToWrite, ProtoWriter) checks that objectToWrite.GetType() is exactly InviteToCompanyResponse and calls ThrowUnexpectedSubtype if it is not. It then casts objectToWrite to the type it already has and stores the result in a local named instance, which the rest of the method uses. The cast cannot fail because the static type already matches, and the comment defending it describes a guarantee the compiler gives anyway. My plan is to rename the parameter to instance so the body after the check still compiles without edits. That means dropping the cast, the local and the comment, and running the subtype check on instance. Keeping the local as a plain alias would also work, but it leaves a second name for one object. The same cleanup fits the sibling methods: the object boxing before GetType in login2_challenge, SquadSession, StartLogin and others, and the IExtensible casts on AppendExtensionData. All of these are redundant in the same way.

The main edge case is that the exact-type check still has to run before anything is written, so a subclass throws with the same arguments as before. Null handling does not change: GetType on a null instance throws in the same place either way. A test should confirm that a subclass instance still throws through ThrowUnexpectedSubtype. It should also check that an exact instance serializes to the same bytes as before, including the ResponseCodes field.